The order management controller uses several local variable names that make the code hard to read. One product-info local takes the name of the component's own `name` property. Both server-response handlers call their split result array `text`, which is easy to confuse with the many UI `.text` properties nearby. The scene screenshot bytes use a romanized abbreviation that only some readers will recognise. I want these locals renamed to plain, descriptive English so the code is easier to follow. Behaviour must not change: same form fields, same messages, same log output.

The controller does three things with local names that get in the way. When it builds the product info line, it reads the node's `title` attribute into a local called `name`. Because the class is a MonoBehaviour, `name` already means the component's own object name, so a reader has to stop and work out which one is meant. The label it feeds into says product number, and the attribute is `title`. So `title` is the honest name.

The two WWW callbacks, one after adding a customer and one after submitting an order, both split `WWWResult.text` on '*' into an array called `text`. Then they switch on `text[0]` and show `text[1]`. In a file full of `OtherExpenses.text` and `NoteInput.text`, an array called `text` reads as if it were a string property. What it really holds is the parsed server reply, a status code followed by a payload. I'll call it `result` in both places so the two handlers stay parallel.

The screenshot bytes read from `PlanPath + "/SceneImage.jpg"` sit in `sanTu`, a romanized abbreviation. The file is literally SceneImage.jpg, so `sceneImage` matches it and is readable to anyone. That variable is also used in `AddBinaryData` and in the `Debug.Log` length print, so both uses must be renamed with it.

I am only renaming locals. I am not restructuring anything, for example pulling the duplicated switch on the split reply into a shared helper. That would be a real improvement, but it touches control flow, and I want this change to carry no behavioural risk. What must stay byte-for-byte the same is everything the server or user sees: the form keys "post", "paving", "pro" and the rest, the "post:" label in the debug line, the message box strings, and the `'*'` separator. Only the identifiers move.

The edge to watch is scoping. The `result` arrays are declared inside lambdas passed to `UguiWaitingBox.Show`. C# refuses a lambda local that has the same name as a local or parameter in the enclosing method. So I still need to check that neither enclosing method already declares something called `result`. The same check applies to `title` and `sceneImage` in their methods. If any of these clash, the compiler will report it rather than change behaviour quietly, but I'd rather catch it before building. Renaming `name` to `title` also means the `Btn.transform.parent.name` comparison just above keeps working unchanged, because it never touched the local.

There is no logic to unit test here. The check is that the project compiles and the two flows behave as before. Adding a customer should still show the success text for "1" and the server's message for "-1". Submitting an order should still show the order number from the second field and close the window. A malformed reply should still hit the default message. The product info label should still read the product number and size exactly as it did.